Replaying the shooting game in the same session doesn't start clean. The previous round's points and game-over state carry into the next round, so score and coins come out wrong. Each new round should start from zero, and coins should still add up across rounds.

Today GameController2.Start resets only the static score. puan and Game_over are also static and outlive the scene, so a second round starts with the old puan. Game_over probably stays true from the round that just ended. The saved ShootingBou_Score and ShootingBou_Coin after a replay would then reflect stale state, not what the player earned. I'm moving the reset into Start for puan and Game_over as well. Clearing them in test setup would hide the bug, because the test has to replay the way a player does. The piano controller has the same kind of static leftovers, so it gets the same treatment.

The existing single-round shooting test covers only one round. I'm extending it into a second one: go back through MainMenu, Oyun and Game_6. Pressing back then pauses, so the check is "Score : 0" with timeScale 0, and a second back resumes. I'll shoot until puan is at least 30 so at least one coin is earned, then let the round end. The assertions pin that the stored score equals that second round's puan and the coin equals it divided by 30. AnaPara should be 100 plus both rounds' coins.